When the console starts, waiting for the splash screen to hand over to the main screen is clumsy. The loop polls, sleeps on a fixed tick and gives up after a set count. The hand-off should be awaited plainly and reliably, with one clear time limit, so the first printed screen is the app's main screen.

Right now the console calls phone.WaitForIdle. It then reads ForegroundActivity on the looper to remember the splash. Then it loops up to 100 times, sleeping 100 ms each time, until the foreground activity is no longer that remembered one. This is hand-rolled polling with a sleep-based timeout. It needs System.Threading, and it checks by identity against whatever happened to be foreground at that moment. If the splash had not yet appeared, or had already gone, the check waits on the wrong thing.

I want the phone to expose a general wait: WaitUntil takes a condition and a TimeSpan, and evaluates the condition on the looper until it holds or time runs out. Here the condition is that the foreground activity is not a SolvoRo.Droid.SplashActivity, with a 10-second limit. That states the intent directly and drops the Thread import. The Phone class needs the new method, which probably runs the predicate on the looper between idle passes. A test should confirm it returns once the splash finishes. It should also pin down what happens when the condition never holds within the limit.